The kitchen craft button code, like much of the project, is full of redundant explicit casts on null arguments, such as null cast to Player or to a Func delegate type. They add noise and make the code hard to read and maintain. The code should read as ordinary hand-written C# while behaving exactly as it does now.

When the craft button is clicked with crafting allowed, KitchenCraftButton passes a null cast to Player into kitchenWindow.CraftButton. When it sets the button label, it passes two explicitly cast nulls to the localization extension T, a Dictionary of string to Func<string> and a Func<string, string>, then upper-cases the result. These casts are only needed when overload resolution would otherwise be ambiguous. This is part of a broader cleanup of the same pattern elsewhere, such as the lambda delegate casts and UnityEngine.Object comparison casts.

I want to drop the casts the compiler does not need and keep the ones it does. For CraftButton, a bare null only binds cleanly if no other overload takes, in that position, a reference type that Player does not convert to, so I need to check that before removing the Player cast. For T, I keep the Dictionary cast on the first argument and drop only the second. The first cast probably still chooses between overloads of T, but that needs a look. The check is simple: the project must compile with no new ambiguity errors. After that, the button text for both cases must still come out localized and upper-cased, and clicking must still reach CraftButton with a null player.